Hidden answers that are encoded and then decoded do not come back exactly as typed. The decoded text has stray extra characters, especially when the encoded text ends with a space. The progress percentage for the current period is also wrong. Both should be correct.

In the decode branch of the encoder (the Case False path), the input is split with Split(Value, " "). A trailing or doubled space therefore yields empty entries, and each of those still claims a slot. N_Output is declared with upper bound N_Input.Length. In VB that means Length + 1 elements, so there is always one spare Char. That slot is probably left as a null character in the result. I'll split with RemoveEmptyEntries and size the array to N_Input.Length - 1. That seems simpler than trimming Value first, because it also absorbs doubled spaces. A test should pin down that decode(encode(text)) returns the text exactly, including when one extra space is appended.

The percent in the period lookup divides total span ticks by elapsed ticks, which is upside down and not scaled. It should be 100 * Ds.Ticks over (etime − stime).Ticks. Callers that display percent probably need a quick look to confirm they expect 0–100.